In the loop that gathers system configurations from the custom and downloaded directories, the directory path sits in a local called `d1`. That name says nothing about what it holds, so the caching and error-logging code is harder to read than it needs to be. Give the variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `customdirs.Concat(downloaddirs)`. For each entry it takes the value as a directory path and the key as the system name. It skips directories that do not exist and skips names already in `systemNames`, so a custom system takes precedence over a remote one. It reads or re-reads the directory into `CachedConfigurations` when `force_update` is set or no cache entry exists, moves `oldconfig` to the fresh instance if its `FullName` matches, and logs "Could not read system: " with the path when reading fails. The path is held in `d1`, right next to the clearly named `systemName`. A reader has to trace back to `item.Value` to learn that `d1` is the system's directory and the cache key.

I'll rename it to `systemDir`, which pairs naturally with `systemName`. Every use is inside this loop body: the existence check, the cache lookup, the assignment and both reads, the `oldconfig` reassignment, the `sl.Add`, and the log message. All of them have to change together. Nothing outside the loop can refer to the local, so no other code changes. The log text keeps its wording and still appends the path. No logic changes, so existing tests should pass unchanged and no new test is needed beyond confirming the build.